The application startup code no longer builds against the current model and licensing libraries. Several namespaces it imports have moved or are no longer used. It also refers to members of ApplicationState, CalibrationEndedResult and LicenseInfoStatesEnum by names those enums no longer define.

The startup code should compile again and keep doing what it does today:
- mark the application state before the main window is shown,
- log the same message for each startup calibration outcome,
- decide when to show the license dialog from the intended set of states.

This matters because startup is the entry point, so nothing else can run while it fails to build.

Right now the startup class imports namespaces such as MelraLin.MotionCatalyst.DomainModel.Windows, MotionCatalyst.Settings.DomainModel.Windows and the TelnoRen persistence and system namespaces. It also names enum members that have since been renamed. The code around it is being moved onto the current domain model. Elsewhere, types are being aliased to their new namespaces, casts to the domain CameraAngleEnum are being added, and view-model properties are being changed to partial properties. This file is one of the places that has to follow.

The first fix is the using list. I remove the imports the file no longer needs, or that no longer exist. Those are the two Windows domain namespaces, TelnoRen.Model.Interfaces.Persistence.System, TelnoRen.Model.Interfaces.Windows, TelnoRen.Model.Persistence.System and TelnoRen.ViewModel.Persistence.System. The remaining imports, such as TelnoRen.Model.Windows and TelnoRen.ViewModel.Windows, stay. I still need to check that no type this file uses was only reachable through a removed import. The compiler will tell me, so I would rather trim the list than add aliases.

Next is the application state. Just before the ShowDialog call, the code sets ApplicationState.Running. The current enum calls that state Started, so I switch to that name. The surrounding comment still applies: ShowDialog blocks until the main window closes while a nested dispatcher loop keeps the student screen, the wait dialog and the license event working. One thing needs a look. Anything that reacts to the application state, such as a subscriber or a guard, probably has to compare against Started as well. Otherwise it would silently stop firing.

The calibration switch keeps its structure and its log texts. Only the case labels change, and each one maps to the outcome its message already describes:
- Noop becomes Skipped, logged as "No sensor plate needed calibration on startup".
- CalibrationNeededBeforeCalculation becomes AutoFailedSilentlyOnUnableToDetectLoad, logged as the missing-stored-zero-level case.
- PlateHasLoads becomes LoadDetected, logged as the load-was-detected case.

I keep the messages word for word so that logs stay comparable over time. I should also check that the current CalibrationEndedResult has no new member that would fall through unlogged.

The license check builds an array of states counted as faulted and tests the current state against it. The members it uses today (Warning, Unverified, TooMuchCPUs, Revoked, Paused, Expired, InstallationExpired) no longer exist in LicenseInfoStatesEnum. I replace them with the enum's current Warn-prefixed members. The surrounding logic and the dialog decision stay as they are. The old list has seven entries and the new one has six, so the two do not map one to one. I need to confirm against the enum's definition that the new set covers the cases the dialog is meant for, and that no current member is left out by accident.

For verification, the main goal is that the project compiles. Beyond that, a test around the calibration outcome handling should pin down that each CalibrationEndedResult value produces its expected log line. A test of the startup sequence should pin down that the state is set to Started before the main window blocks. If the dialog decision can be tested on its own, a test should also fix which license states lead to the dialog, so a later rename of the enum cannot quietly change that set.